In the base form code that scans the parent's MDI children for a free position, the local array holding those children is named aLIST. The name says nothing about what it holds. Give it a descriptive name so the intersection check reads clearly. Behaviour must stay exactly the same.

The loop that sets bIsIntersection takes a fresh copy of i_oFormUIG.ParentForm.MdiChildren on every pass, as the comment says. It stores that copy in a local called aLIST, then indexes it to get each frm and compare its Location. The generic name hides the fact that this is the MDI child snapshot, so anyone reading the exact-corner match logic has to look back up to learn what is being iterated. I'm renaming it to aMdiChildren. That keeps the existing "a" prefix convention for arrays and mirrors the property it comes from. I'm choosing a plain rename over a rewrite to foreach or LINQ so the per-pass re-read and the index loop stay exactly as they are.

The variable is local to this block, so only its declaration, the Length bound and the indexer need to change. Nothing outside the loop refers to it. No test should be needed beyond confirming the build still compiles and that MDI child placement still behaves the same.